Loading the runtime data definition file has two faults. When a section header's version cannot be read, the user sees the "spastic section header" message, but that section's lines still end up in the item list of the section before it. A version then shows items it never defined. Also, when absolute items overlap, the read buffer can stop short of the last byte one of them needs. A bad section's items should stay out of every version, and the buffer should cover every absolute item's full extent.

When LoadRTD hits a header whose version fails to parse, the catch block shows the message and continues. It never touches alRTDList, so the bad section's lines are added to the previous version's list. I want those lines to go to a fresh ArrayList that no version owns, the same way a repeated version's lines are dropped. Setting the list to null would make the next Add throw. Skipping lines until the next header would mean tracking another state flag. A fresh list keeps the loop unchanged. A bad header with no lines after it simply leaves an unused empty list.

For the buffer, maxRAM is meant to be the furthest end of any absolute item. Today it is updated only when an item's ZeroBasedOffset is greater than the current maxRAM. That compares a start offset with a stored end offset. An item that starts inside an earlier one but ends past it is skipped. With items at 200 and 201, both of size 2, the buffer stops at 202 instead of 203. The test should be ZeroBasedOffset + Size > maxRAM. The assignment already stores offset plus size, so only the condition and the field's doc comment change.

The test writes a file with a 4.9 section, a 5.0 section holding those two overlapping absolute items, and a bad "[VERSION=5.x]" section with one item. It checks that loading succeeds and that exactly one message appears with the expected text. It checks that InitRTDList(5.0) gives only Engine Speed, Low and High, and that MainReadArea.Length is 203. It runs on its own thread under de-DE, so it probably also pins down that a header like "5.0" still parses under a decimal-comma culture. The message capture through Ui needs that thread as well.